The video streaming suite can report a stream as passing when it did not. When a stream is tested at several resolutions, a later resolution that passes appears to hide an earlier one that failed. When the unit cannot start a stream, the failure should say which connection type and codec compression type were asked for, so the log can be acted on. Waiting for a stream to stabilise with a zero sample interval should still end at its timeout and report "not stable", not hang or spin. These gaps make certification results untrustworthy.

In the RTSP test loop over resolutions, the result is declared as an `AbsTestResult` holding a plain `TestResult` set to NotSupported. Each call to `DoRtspTest` replaces it. So the status that survives is that of the last resolution tested. With a stream that lists "640x480,320x240" and frame rates "15,10", while the fake unit sends 10 fps, the first resolution should fail on frame rate and the second should pass. The test as a whole should then be Failed, and the log should still carry the "FAILURE: Frame rate: measured" line. I want to keep testing every resolution rather than stop at the first failure, because the log should cover all of them. So the loop result becomes a `CompositeTestResult`, and each run is added with `AddIntermediateResult`. That combination probably keeps the worst status and joins the logs, but I still need to confirm how it merges them.

For a stream that the unit refuses to start, I add the stream's guid to the fake description's `UnavailableStreams`. The result must be Failed, and the log must name the connection and codec, as in "RTSP_TCP COMPRESSION_TYPE_DAHUA_ONVIF_H264_V3 rx port". The shared exception helper sets the status to Failed no matter what status it is given. I am changing it to use `suggestedResultStatus`, so callers control the outcome. That means checking that the start-failure path passes Failed, and that it formats the compression type from the stream's codec rather than a generic string.

`WaitForStreamToStabilize` with a sample interval of 0 is the edge case for the stability validator. The test uses a fresh graph that delivers no frames. It calls the wait with 300 and 200 for the first two arguments, a zero sample interval and 10% margins, and expects false. The 10000 ms cancellation token is only a guard so the test cannot hang. The validator must treat a zero interval so that the loop still reaches its timeout, probably by clamping it or sleeping a minimum amount.

Nearby fixes belong in the same pass. `StopGraph` is wrapped so that `DisposeGraph` runs in a finally. `IsConnectionTypeSupported` now splits the list on commas, so "rtsps_unicast_udp" no longer matches "unicast_udp" as a substring. The runner counts results whose status has the Failed flag. The tests should pin down the overall Failed status, the exact log fragments, and the false return from the stability wait.